The setup routine that prepares each screen chooses its branch by raw integers such as 10, 17, 24 or 26. It also writes numbers like 7, 17 and 27 into the current and return state fields, and its comments refer to "case 26" or "state 27". The drawing code already names these screens through the `state` enum, so one screen has two spellings and a wrong number is hard to spot. Setup and the code that moves between states should use the names, and every screen must behave exactly as it does now.

Today `Setup` runs `switch (gamestate)` over plain integer labels. `gamestate` is an int, and the int-typed return fields `milereturn`, `Prosavereturn` and `adreturn` are read back into it. The drawing code already switches over `state` members such as `state.pricespagedodgy` and `state.Stockpage`, yet its three stock-list branches still compare `gamestate` with 10, 12 and 13. Elsewhere, state changes are plain assignments like `gamestate = 17` or `gamestate = 23`. The names and the numbers sit side by side, and nothing ties them together.

I don't want to change the type of `gamestate` itself. It is stored in ints, and code compares it by order, for example `gamestate >= 3` for the profile-loss check and `gamestate > 2` for the LB/RB track skip. Retyping it would spread to every return field and every comparison at the same moment. Instead I keep the int and cast at the edges. The switch becomes `switch ((state)gamestate)`, and assignments become `gamestate = (int)state.newspage` and similar. Ordered comparisons become `gamestate >= (int)state.mainmenu` and `gamestate > (int)state.introwait`. The stored values stay the same, so anything that persists or compares them sees no difference.

The whole job rests on the numeric values of the enum members. Each label has to map to the member that holds the same integer: 0 intro, 1 intro2, 2 introwait, 3 mainmenu, 4 newmenu, 5 custommenu, 6 howtoplay, 7 Highscore, 8 transaction, 10 pricespagedodgy, 12 Pricespagemed, 13 Pricespagegood, 14 Stockpage, 15 Nextday, 16 StartMenu, 17 newspage, 18 splashpage, 19 Property, 20 Milestones, 21 Numberpad, 22 AudioPage, 23 Input, 24 Cops, 25 SignIn, 26 SelectStorage, 27 MileStoneAward, 28 SecretTitle, 29 SecretGame. I have to check every one against the enum's declaration. Ordinal comparisons only stay correct if the enum keeps that ordering. Some names read oddly against their comments, for instance Property for "MENU", splashpage for "ads" and Cops for "raid". I go by the numbers, not the names, and leave the existing descriptive comments as they are.

Several spots need particular care. In the Highscore branch with `Hiscoretype == 2`, the screen is left straight away, so `milereturn` has to hold the Highscore value and `gamestate` the MileStoneAward value. In the Cops branch, both the no-raid path and the cops-off path set newspage, call `Gamemaster.GetNews` and `NewsEffect`, then call `Setup` again. The recursive call only builds the news screen if the assignment happens first, so that order has to stay. The sign-in fallback stores `Prosavereturn` only when it is not already in SignIn, and that guard must compare against the same value. In `NewDay`, the loss and game-end paths go to Input or Highscore, and the normal path goes to Cops. The load failure path falls back to introwait.

Comments that cite numbers also need rewriting to use the names. That covers "case 26", "state 27", "milereturn records 7", "builds case 17", the note on the 10/12/13 help page and the reference to the jukebox being "case 22". If a comment keeps a stale number, it will mislead the next reader more than the bare literal did. The drawing code's ternaries over 10, 12 and 13 should use the names too, so the same stock-list screens are not spelled two ways in one place.

A test should pin down that behaviour is unchanged. For each integer from 0 to 29, calling `Setup` should leave the same sprites, menu strings, `menunumber` and `transamount` as before. The Highscore path with `Hiscoretype == 2` should still end at 27 with `milereturn` at 7. The cops-off path should land at 17 with the news picture set. The profile-loss counter should still start counting at state 3 and count every frame in state 25, and LB/RB should still be ignored at or below state 2.